Once the iTunes device setup runs, the process PATH is left holding only the Apple Mobile, Apple common and QuickTime folders. Every other folder the process had on PATH is lost, so later native library loads and child processes can fail. Existing PATH entries should be kept.

At the end of SetEnvironmentVariableForiTunes, the code sets the process-level "path" variable to a string built from appleMobileDir, appleCommonAppDir and quickTimeDir, and nothing else. That makes the device libraries resolvable in this process, which a machine PATH change cannot do for a running process. But it overwrites the PATH completely, and the existing comment even says so. Anything loaded later that relies on the normal search path, and any process this one spawns, no longer sees system or user folders.

I'll read the current process PATH with GetEnvironmentVariable at Process scope and append it after the three folders. The Apple folders go first so their DLLs still win over any same-named copies elsewhere, and the old entries come after them instead of being dropped. The comment needs updating too.

If PATH is empty or null, the result ends with a trailing separator, which Windows probably tolerates. Calling this more than once stacks duplicate prefixes. A test should check that the three folders lead the PATH and that the original entries follow in their original order.